The activity notice button fly step no longer compiles. Its calls into ActivityNoticeLogic pass arguments by names that probably no longer match that class's parameter names. It needs to build again with the same behaviour. The notice bar is forced visible so the fly target exists. The real notice button stays hidden while its copy flies and is shown again when the fly completes.

Today this fly handler calls ForceTriggerShowNotice(forceShow: true) and SetSystemButtonHide(_functionID, hide: true/false). It does this in UpdateFunctionButton, HandleButtonFly and OnFlyTargetComplete. Another caller already passes show: to ForceTriggerShowNotice, so the parameter is probably no longer called forceShow, and the named argument here breaks the build. hide: may have been renamed too; that still needs a look. I could switch to whatever the new names are. Positional arguments are simpler, though, and they don't break on the next rename. The system button fly handler is getting the same treatment for SetSystemButtonHide and ForceShowSimpleRoleFace, so the two stay alike.

The behaviour must not change. The bar is forced to show and the button is hidden before the fly. It is hidden again before UpdateAllNoticeButton so GetNoticeButton finds the placed object. It is unhidden on completion before the tutorial is told via OnTriggerNewActivityFlyEnd. The one risk with positional calls is a change in parameter order or type, so I still need to check that SetSystemButtonHide takes the ID first and the bool second. The main test is that it compiles. Beyond that, a fly run should still hide the real notice button during the fly and show it once the fly ends.